When the game window goes fullscreen or back to windowed by itself, for example through the OS, a window manager or a keyboard shortcut, the Options menu gets out of step. The FullScreenButton label keeps showing the old state, and the resolution is not set the way the button sets it. The window's mode change should be handled exactly like a click: fullscreen takes the last listed resolution and the label reads ON, and windowed restores the earlier size and the label reads OFF.

Today FullscreenToggler only reacts when its button is pressed. Awake records Screen.fullScreen into IsFullScreen, and the button path runs UpdateFullscreenResolution, using DuringChange so the next call skips its own change. If Screen.fullScreen flips from outside, nothing notices, so the label and resolution stay stale. I'll keep a WasScreenFullScreen field, seed it in Awake, and in Update compare it with Screen.fullScreen. On a mismatch I store the new value and call UpdateFullscreenResolution. That reuses the same resolution and label logic the button uses instead of copying it. The button's own change should be absorbed through DuringChange, but I still need to confirm that a click doesn't end up running the logic twice.

To drive this from tests, the host's command interpreter needs a "window" command that takes fullscreen or windowed. It sets UnityEngine.Screen.fullScreen, advances one frame so Update runs, and rejects any other argument with a short usage message.

The existing test built its own Options root and called OnToggleFullscreenButton directly. I'll rewrite it to start the real game through MenuTests.StartGame and click /Canvas/Options/FullScreenButton twice. After each click it checks that the size is the last resolution, then the original width and height. Then it sends "window fullscreen" and "window windowed", checking the same sizes and that the label reads "ON" and then "OFF". That pins down that an outside mode change matches a click, and that a click followed by the reverse click still round-trips cleanly.